The incident list page's event handlers still call their local variables `selectedCategory`, apparently carried over from a category screen. The variable actually holds either a `FacilityResidentIncident` or an incident ID taken from a control's binding context. Anyone reading the handlers for viewing, downloading or deleting an incident is misled about what is passed to the service. I want the local names to match what they hold, so the code reads correctly and nobody later mixes up incidents and categories. Behaviour must not change at all.

In the item-tapped handler, `e.Item` is cast to `FacilityResidentIncident` and stored as `selectedCategory`. Its `FacilityResidentIncidentId` is then passed to `_service.GetById`, and the result is stored in `Application.Current.Properties["Incident"]`. The other handlers read an `int` from the `BindingContext` of a `Label` or `RadBorder` sender. They pass it to `_service.GetById`, `_service.GetDownload` or `_service.Delete(…, userId)`, and they also call that value `selectedCategory`. Nothing in these handlers is about categories, so the name is simply wrong. It probably came from copying a category page.

There are two kinds of value, so I want two names. The tapped item is a whole incident object, so `selectedIncident` fits it. The bound integers are identifiers, not selections, so `incidentId` describes them better. I could use one name everywhere, but `selectedIncident` on an `int` would be a new small lie. I could also go further and merge the duplicated Label/RadBorder branches into one cast with a shared code path. That is a structural change, though, and I want this one to stay a pure rename that is easy to review.

Each variable is scoped to its own handler or `if`/`else` branch and is captured only by its own `Task.Run` lambda. Renaming it in each block therefore cannot collide with another declaration. I still need to check that no other identifier named `selectedIncident` or `incidentId` already exists in those scopes, because that would cause a compile error. The casts, service calls, the `userId` argument and the `"Incident"` property key all stay exactly as they are. No other file refers to these locals, so nothing else has to change.

No new test is strictly needed. A successful build, plus the existing behaviour of tapping an incident, downloading and deleting, shows the rename is correct. If tests are added, they should confirm that each handler still passes the bound integer unchanged to `GetById`, `GetDownload` and `Delete`. They should also confirm that the tapped item's `FacilityResidentIncidentId` reaches `GetById`.